The method that builds the index-table program command keeps the formatted start index in a variable named sHexPHLength. The name is misleading twice over: the value is the start index, not a header length, and it is not always hex, because one branch pads the plain decimal string. Give it a name that matches what it holds so the code is easier to follow, with no change in output.

Right now the method declares sHexPHLength as an empty string. It fills it in one of two ways depending on a condition. In the first branch it takes iStartIndexValue as a decimal string and left-pads it with zeros to 4 or 8 characters, based on whether iProgramLengthAscii is 2 or 4. In the else branch it formats iStartIndexValue as hex with "X4" or "X8". Last, it appends the result to sBankOffSet to form sProgramEPC. The name reads as "hex program-header length", which misleads anyone changing this code. The padding comments say "Hex" in both branches as well, even though the first branch is decimal.

I'm going with a plain rename to sIndexValue and changing every use inside this method: the declaration, the four assignments and the concatenation. I'm not changing the formatting logic or the comments, so the output stays exactly the same. One edge case stays as it is: if iProgramLengthAscii is neither 2 nor 4, the variable remains empty. The variable is local, so nothing else should need to change, though I'll do a quick search for the old name. A test should check that sProgramEPC comes out identical for both branches and both lengths.